The Excel check in the report file tools is hard to read: the variable holding the result of the Office version check is called "issue", yet it is true when Excel is suitable. Rename it so the name matches its meaning and readers are not misled about the warning logic.

CheckExcelFile calls ReportFileTools.CheckOfficeVersion with the minimum Office version and keeps the result in isExcelIssue. When that value is false, it shows the translated warning through the ITbDialogService. It then returns the same value, and the doc comment says it returns true when a suitable Excel version is present. So the variable really means "suitable", and the name reads backwards. "if not issue, show warning" looks like a logic error even though the behaviour is correct. Renaming it to isExcelSuitable lines the code up with the doc comment. I prefer this to inverting the value, because that would change the return semantics that callers probably rely on.

Behaviour stays the same: the warning still shows only when the check fails, and the return value does not change. If a test is wanted, it should pin down that a too-low version returns false and triggers ShowMessage, and that a suitable version returns true with no dialog.